The material-type enumeration no longer uses the old profile value. Profile (型材) items are now identified as `ItemMaterialType.Material`. The invoice detail control still checks for the old value everywhere, so it is out of step with the enum. It either fails to build or no longer treats profile invoices as profiles.

Profile invoices need to behave as they did before:
- the "型材名称" heading and its prompt object
- the restricted attribute columns
- the visible 支数/支 piece columns with quantity and price hidden
- the ItemType=1 item filter
- the shared multi-select configuration key

Today this control branches on `mInvoiceParmType` in several places, and each profile branch tests against `ItemMaterialType.Profile`. When that value matches, the control does the following:
- sets the name column header to "型材名称" and `PromptBizObjID` to 10130
- keeps only attribute numbers 1 and 4
- shows the secondary-quantity columns with headers "支数" and "支"
- hides the base quantity, unit, price and amount columns
- labels the price "单价/KG"
- adds " and ItemType=1 " to both the prompt criteria and the where clause
- chooses "TSMultiSelectMaterial" as the configuration key

Glass and Fitting have their own parallel branches, and anything else falls through to the generic behaviour.

The need comes from the enum. The companion multi-select control is moving from `Frame`/`MiddleMaterial` to `ItemMaterialType.Material`. That tells me the profile-like kinds are probably now represented by the single `Material` value, and `Profile` is gone or no longer used. If I leave this file alone, either the references to `Profile` stop compiling, or a profile invoice carrying `Material` matches none of the branches. The second case is worse. The control would then quietly show the generic layout, with no piece counts, a visible per-unit price, and no ItemType filter. Users could then pick fittings or glass into a profile invoice.

The straightforward fix is to compare against `ItemMaterialType.Material` wherever `Profile` was tested. Each branch keeps its exact condition shape: the `==` tests for headers and filters, and the paired `!=` tests with Glass for the hidden columns. The alternative would be to keep `Profile` alive as an alias in the enum, or to compare underlying integer values. Either would hide the rename rather than follow it, and would leave two names for one concept. Matching the enum keeps this control consistent with the multi-select control. That matters because the comment there says the read and save keys must agree.

Now the edge cases. The visibility rules are deliberately opposite: the piece columns show for Material or Glass, and the base quantity, unit, price and amount columns show for everything else. Both sides must switch names together or a column pair breaks. The price header is a nested conditional, Material first, then Glass, then plain "单价"; only its first test changes. In the configuration-key block, the branch assigns the same "TSMultiSelectMaterial" that was already set, so the result for Material and for unmatched types stays identical. The comments mention "profiles" and "Profile" as a concept. They still read correctly, though the second could be reworded later.

Beyond this file, every other place that still names `ItemMaterialType.Profile` needs a look. Likely places are invoice setup code that passes the type into this control and any saved settings keyed by the enum's value. If the numeric value changed, stored data probably needs checking too. The companion control's new condition repeats the same comparison twice. That is functionally one test, but it is worth tidying so the intent is readable.

A test should build the control for Material, Glass and Fitting and pin down the following:
- the name header and `PromptBizObjID` (10130 for Material)
- "支数"/"支" versus "块数"/"块" on the secondary columns
- the visibility of the `SndPureQty` column versus the quantity/price/amount columns
- the "单价/KG" price header
- that the item prompt criteria and lookup where clause contain " and ItemType=1 " for Material

It should also assert that a Material invoice reads and saves under "TSMultiSelectMaterial".